The export settings dialog does not reliably deliver what the user picks. After choosing CSV as the export format, picking a separator, unticking "has title" and turning off the export flag on the Price field, then saving, a later export can still come out in the old format, with the old separator, or with Price included. The dialog should report "修改成功！" and the export should then produce exactly what was chosen: no header row, the chosen separator, and no Price column. Users set this up once and rely on every export matching it.

In the settings form's save path, `ClsGlobal.objTempDataConnect.BeginTrans()` is called before checking whether `dtData.GetChanges()` returned anything. When there are no row changes, a transaction is opened and, as far as I can tell, never closed, which probably interferes with the later settings writes on the same connection. The load path also has a slip: it sets `cmbSeparateChar` from the stored fixed-separator value but then tests `cmbSeparateFixed.SelectedIndex` to decide whether to fall back to the raw text, when the test should be on `cmbSeparateChar`. On top of that, `cmbFileFormatto`, `cmbSeparateCharto` and `cmbSeparateCharFrom` have no `SelectedIndexChanged` wiring, and `dgFields` has no `CellParsing` handler, so a selection or a grid edit may not reach the values that get saved.

I'll open the transaction only inside the `datachange != null` branch, so it is always paired with the commit or rollback that follows. I'll fix the wrong control in the separator fallback. I'll wire the three combo handlers and a `CellParsing` handler on the grid in the designer section, and I still need to check that the handler bodies exist and update the state the save reads. I prefer fixing the form over touching the export code. The main window's export already reads `EXPORTOUT` through `ClsFileFormatControl`, so if the saved values are right the export should follow.

The test should drive the real form. It saves one scan record, opens `FrmParameterFile2` with `setType(1)`, selects CSV, picks separator index 1, unticks `ckbhasTitleto`, sets Price's `bexportFlag` to "N", and clicks `button4`, expecting only "修改成功！". It then exports through `ClsFileOPControl.ExportText` using the stored settings, the same way the main window does. It should assert a single line starting "6901;3" once any BOM is trimmed, and no "1.5" anywhere in it.